Ending a touch is handled twice in the Select script's update logic, once for presses inside the band and once for presses outside it. Releasing the mouse or finger should reset the finger state in one place, wherever the pointer is, so the two paths cannot drift apart.

Right now the update logic branches on whether the pointer is inside the band. Each branch carries its own check for `Input.GetKeyUp(KeyCode.Mouse0)` that sets `fingerTouchState` back to `FINGER_STATE_NULL`. The first copy sits after the code that calls `toAddFingerAction()`. The second sits in the else branch next to an empty `GetMouseButtonDown(0)` block. They do the same thing today, but the duplication is fragile. If one copy gets edited, or a new branch is added without it, a release could leave the state stuck and later frames would keep treating the finger as down.

I'll pull the release check out of both branches and put it once after the if/else, with a comment saying it covers inside and outside the band. The release check then runs every frame, whichever branch was taken. In the first branch the release check ran after its other handling, and it still runs after that, so the order is unchanged. A test should press inside the band and release outside it, and also press and release outside it, and confirm `fingerTouchState` is null after each release.